The 5v5 team flow misbehaves when the team ends while the player has the pre-match screen's cancel confirmation open. Instead of a clean return to the start screen, the cancel dialog or the pre screen can be left on the UI stack, and the pre screen may keep pushing home screens every frame. The player should land on exactly one start screen with neither leftover screen present.

The flow I need to cover starts from the team tips panel. The captain clicks start, and within a few seconds the UI_Team5V5Pre screen appears. Calling onCancelPair on its Team5V5PreManager puts UI_TeamSelectTips on top of the stack. If Team5v5Manager then moves to TEAM_STATE_End, the pre screen, which stays underneath, probably still polls the state each frame and sends the player home every time it sees the end state. The dialog on top also stays open. The result is several UI_Start entries, or stale pre and tips screens, on the stack. The fix belongs in the pre screen and cancel-dialog handling. The end state should be acted on only once, and both the dialog and the pre screen should be closed when it happens.

To pin this down I'm writing a test that drives that exact sequence. It forces m_emTeamState to TEAM_STATE_End through reflection, because the field is private and waiting for a server-side end isn't practical. It then runs five frames. Five frames is enough for a per-frame repeat to pile up extra home screens. After that it inspects UIManager.m_stack. The test asserts exactly one UI_Start and no UI_Team5V5Pre or UI_TeamSelectTips. Counting UI_Start is better than checking the top of the stack, because it catches the repeated-push case. Asserting that the dialog is on top before the state change confirms the setup actually reached the scenario.